The carrier frequency and modulation result parser in the Enhanced Data Rate standards spells out the type argument on every read of the seven measured values, even though it follows from the field being filled. The explicit arguments are noise, and they can drift from the field types. The reads should let the type follow from the target field, with parsing behaviour unchanged.

After ParseBeginningParts succeeds, the parser reads rms, peak, packets, avgRMS, initFreq, freq and block in order, each through GetNext<double>(out ...). C# already infers the generic type from an out argument, so the <double> on each call adds nothing. Worse, if a field's type ever changes, the explicit argument fails to compile. Calling GetNext(out this.rms) and so on makes the field's declared type the only source of truth. I am not touching the read order, since the comment warns that swapping two reads silently swaps two measurements. The pass part still gets parsed after the seven values.

Type inference only works if GetNext is a single generic method with the out parameter typed as the generic. If there are overloads, such as a non-generic one, the call could bind differently. I still need to check how GetNext is declared. The fields are probably all double, in which case the compiled code stays identical. A test that feeds a known seven-value response and checks each field against its expected value in order would pin this down, including packets and block.